When the viewer reports an exception while a snapshot is open, the report should carry that snapshot's details: its storage (path, sampling mode and so on), its environment, and the active tab. Today the details are collected, but none of them reach the exception report, so crash reports lack snapshot context.

The exception data provider for snapshot storage builds several text blocks in a shared StringBuilder. These are the storage block (path, sampling flag, measure unit, section count), the environment block (OS, profiler build, .NET runtime) and the tab block. Each block resets the builder with sb.Length = 0 before it is written, and nothing is ever copied into ex.Data. So the work is lost, and the existing comment even admits that only the last block survives in the builder. The fix is to store each block in the exception's Data under its own key just before the builder is reset for the next one. I'll also update the comment. Separate keys keep the sections distinct and keep the reuse of the builder. The tab block is skipped for snapshots without a PerformanceTabTracker. That path should simply add fewer entries and not fail.

A test should open a temporary snapshot through myViewer.Manager and call ProvideExceptionData on a fresh Exception. It should then join the string values in exception.Data and check for "Path: " followed by the snapshot's full path, "Is sampling: yes", and "Command line: app -x". The last two probably depend on the test fixture's snapshot setup. I still need to check that the fixture produces a sampling snapshot with that command line.